Saving a table to CSV and opening it again does not give the same table back when any value contains a comma, a double quote or a line break. Values are written as they are, so a comma inside a value splits it into extra columns on reading, and a line break inside a value splits one row into two. Codes and descriptions such as `C003, 5" box` or multi-line notes are common in our data. Saving and opening must round-trip such values exactly, while ordinary values must keep their current plain form in the file.

Today `SaveCSV` joins each column name and each cell's `ToString()` with commas and writes them as they are. The comment there already admits that a value with a comma becomes extra columns when read back. `OpenCSV` reads one physical line at a time with `ReadLine`, trims it, and splits it on "," with `StringSplitOptions.None`. That keeps empty fields, but nothing in the file marks where a value begins or ends. So both a comma and a line break inside a value break the row. The fix has to cover both sides, because the file format itself needs a way to mark a value's bounds.

I will use the usual CSV convention. A value containing a comma, a double quote, CR or LF is wrapped in quotes, and its own quotes are doubled. Every other value stays bare, so files of plain data look exactly as before. The writer needs one small helper that both the header loop and the cell loop call. On the reading side, a plain `Split` cannot honour quotes, so I will replace it with a character-by-character scan. A quote only opens a quoted value when it comes first in the value, and `value.Length == 0` checks that. Inside a quoted value, a doubled quote gives one literal quote, and a single quote closes the value. A comma outside quotes ends the field. When the line runs out while still inside quotes and the reader has more data, I append `Environment.NewLine` and the next line, then keep scanning. The header still goes through the same loop, via `havedColumn`, so it is parsed the same way.

Edge cases I want right: `""` gives an empty value, and a stray quote in the middle of a bare value stays literal. An unclosed quote at end of file just ends the value with what it has, because `Peek` returns a negative number there. Continuation lines are not trimmed, so text after the break keeps its spaces. The line break is rebuilt as `Environment.NewLine`, so a bare `\n` inside a value comes back as the platform newline. That is acceptable, but worth knowing. The class summary also needs to describe the quoting now.

The test should save a table with an extra row whose values hold a comma, a double quote and a `NewLine`. It should then assert that this row reads back with the same `ItemArray`, and that the existing rows and column names are still intact.